Exporting the ticker grid to Excel breaks when the grid has hidden columns. If a hidden column comes before a visible one, building the RTD formula row runs past the end of the formula array and the export fails. The date-time format also lands on the wrong sheet column, because the column chosen counts hidden columns too. Both the new-sheet path and the later path that works on the existing sheet do this. The export should work whatever columns are hidden, with formulas in adjacent sheet columns and the date format on the column that holds dtDateTime.

When the sheet is built, the code loops over the grid columns with l_nColCount. FormulaArray is sized by the number of visible columns, but SetValue uses l_nColCount as its index, which is the position in the grid and counts hidden columns too. As soon as a hidden column sits before a visible one, the index is off: entries leave gaps, and the last ones fall past the array's bounds. The dtDateTime case has the same fault. It formats the whole column at Cells[3, l_nColCount + 1], so with hidden columns the format goes on some other column, not the one where the RTD array writes the date.

I plan to keep a separate counter, l_nFormulaIndex, that starts at 0 and goes up by one only after a visible column's formula is stored. That counter is the array index, and l_nFormulaIndex + 1 is the sheet column for the date format. The format step runs before the counter goes up, so it points at the column of the current entry. I could instead reuse the grid index and size the array by all columns, but that would leave empty cells in the sheet and would not fix where the date column is.

Further down, a second loop formats dtDateTime with the same l_nColCount + 1. That loop already has l_nColIndex, which is probably a sheet column counter that skips hidden columns, so I use it directly; its exact base still needs a check. A test should hide a column that comes before dtDateTime and confirm three things: the export finishes, the formulas sit in adjacent columns, and the date format is on the right column.